The tournament start screen's status labels are barely covered by tests. The only check is one assertion buried in another test that the lives label reads "12". No test checks the last score, the best score or the player's rank, or how any of these change after a tournament run, after signing out, or as lives are spent down toward zero. I want a dedicated test that pins down what the tournament screen displays for lives, scores and rank across those situations, so regressions in these labels get caught.

Right now the first tournament test finds the "Lives" label with GameObject.Find and checks that it reads "12", alongside unrelated start-dialog checks. The test scene built in BuildTournamentScene only wires up ShowTournamentLives. It has no score or rank displays, so nothing else on that screen can be checked. I'll move the lives check out of that test into a new fact, TheTournamentScreenShowsLivesScoresAndRank. I'll also give the scene helper a small Label(name) lookup so the assertions stay short. The scene builder needs ShowTournamentScore children for LastScore and BestScore and a ShowTournamentRank child, each with a UILabel. The root should stay inactive while the fields are assigned, which is probably so the components' Awake/OnEnable see their labels.

The rank has to come from somewhere, so the Android platform tools should push the player's rank into TournamentManager.SetTournamentRank after submitting to the tournament leaderboard. That only happens when the player is signed in. The test seeds two other players, at 5000 and 800. After a 1,000-point run the rank should read "2". Before the run, lives read "12", last score "--" and best score "0". After the run and the return to the Tournament scene, lives read "11", best score "1,000", and last score still reads "--". That last value looks odd, but it is the behaviour I'm pinning down.

The edge cases are signing out, which should turn the rank into "--", and the lives formatting. Spending six lives from eleven should show "05" with zero padding, and spending the remaining five should show "00". Each of these needs an EngineHost.RunFrame so the labels refresh, and the test ends by asserting that EngineHost.Errors is empty.